When moving data items in one save and an earlier item moves but a later one fails partway, the save must not look successful or keep the earlier moves. Any failure of a later item's move should fail the whole save with a server error and roll back the transaction, so the catalog never ends up half-moved.

In the data-moving save, each item is moved by calling `GP_MoveDataSave` (or `GP_MoveDataSaveForAcItems` for AC_ITEMS) through `ExecuteOutputParameterProcedureAndReturnValue`, and the result lands in `ret`, which is then checked with `ret < 0`. `ret` lives outside the per-item step, so it carries the previous item's value. If a later call fails before assigning, `ret` probably still holds the earlier item's success code. Whatever reads it afterward would then see a stale success instead of this item's failure, and the transaction could be committed with only some items moved. I still need to look at how the surrounding code catches and reports that failure. I'll reset `ret` to 0 right before each call so every item starts with no inherited result. Declaring `ret` inside the loop would also work, but it may be read after the loop, so resetting it in place is the smaller, safer move.

The test should make the first `GP_MoveDataSave` return 1 and the second throw. Saving two type IDs should then return InternalServerError, and the only transaction event recorded should be a single rollback, with no commit. I'm also widening the class summary to cover data-moving failures.